The generic schema-check branch in PdfConversion, which handles regions without a dedicated branch, uses placeholder local names: list, text, text2 and text3. They say nothing about what each value holds, so the error-message assembly is hard to follow and easy to break. Rename these locals to say what they hold, and keep the returned message and its behaviour exactly the same.

This branch calls CheckXSDFile, which returns a list of error lines and gives out errorMsg. It looks up an optional per-area static method through FindQDMethod(areaName). Each line is passed through that method with a null target when it exists, and every line gets the terminator string 11652. If the result is non-empty, errorMsg and separator 11660 go in front. The logic is fine. The trouble is that list, text, text2 and text3 hide the roles: text is the message being built, text2 is one error from the loop, and text3 is the possibly rewritten line. The comments next to them already use words like "error line" and "result", so I'll rename to errors, message, error and line to match.

I'm only renaming here. I am not changing the string building, for example to a StringBuilder or string.Join, even though both are tempting. The check is message != "", and a non-empty result must always end with a terminator, which the comment relies on. Keeping the concatenation exactly as it is keeps that true. The same goes for the null-method path and for an empty errors list, which still returns "". These are locals, so nothing outside this method needs to change. A test should still pin the documented example: lines "a" and "b" give errorMsg + separator + "a" + terminator + "b" + terminator, and no errors gives an empty string.